The ident-based classifier lookups fail to build. They store the result of FClassifierFactory.GetIdentDomainProperty in a local typed as the older IFDomainProperty interface, but the factory's return type has changed. Both lookups need to compile again and keep the same classification behaviour.

Two methods in this classifier work the same way. One checks whether an ident has a property, the other reads its value. Each returns ClassifierResult.UNKNOWN early on its guard path, otherwise asks FClassifierFactory.GetIdentDomainProperty(propertyId) for a domain property, then calls HasProperty(ident) or GetValue(ident) on it. Both locals are declared as IFDomainProperty, which probably no longer matches the factory's return type. That type now appears to be the generic DomainProperties.IDomainProperty<IIdent>, so the assignment fails.

I could cast the result back to IFDomainProperty, but that hides the type and could fail at runtime. I'll declare both locals as DomainProperties.IDomainProperty<IIdent>, which is what the factory is expected to return. That type still needs a look: it must expose HasProperty returning ClassifierResult and a GetValue whose result fits each method's return type. Other callers of GetIdentDomainProperty in the project probably need the same update. A test should check that both methods return the same results for known, unknown and missing property ids as before.